When an address has both a city and a settlement filled in, the FMS address check request gets two LPLACE_CITY parameters, one holding the city and one holding the settlement. The request should carry a single LPLACE_CITY. It should hold the city when there is one, and the settlement only when the city is empty. The duplicate makes the place in the request ambiguous.

FmsCheckAdr builds the base parameters and always adds LPLACE_REGION. It then adds each finer address part through AddParameter when that part is non-empty. City and Npunkt are checked on their own, and both map to LPLACE_CITY. So an address with both filled produces two parameters with the same name. Which one the receiver keeps probably depends on the receiver, and that is the ambiguity to remove. The city should win, because it is the coarser and more reliable locality. The settlement is only a fallback for rural addresses that have no city.

The smallest fix is to make the Npunkt check an else branch of the City check. I don't want to remove LPLACE_CITY entries after the fact, and I don't want to join the two values into one string. Neither of those reads as clearly. If both are empty, LPLACE_CITY stays absent, same as today. District, street, house and building handling stay the same. I'll also update the summary comment to describe the rule. A test should cover three cases: city only, settlement only, and both, where exactly one LPLACE_CITY equal to the city is expected.